The KOOP (Dutch government publications) providers exist in the codebase but cannot be chosen as data sources: the provider lookup table knows nothing about them, so asking for BWB, CVDR, Officiële Publicaties, Tuchtrecht, Verdragenbank or the other KOOP registers by name fails. These public registers should be selectable by their provider names, grouped with the other public data sources, and the KoopNl code should compile cleanly against the current provider base APIs.

The static Providers class maps provider names to their types in a dictionary, with entries such as "UniversalSqlPostgreSql" and "Xaa31". No KoopNl type appears there, and the KoopNl namespace is not imported, so none of the KOOP providers can be resolved by name. I will add the using for Draritix.Data.Providers.KoopNl and twelve entries, from "KoopNlBwb" through "KoopNlWetgevingskader". Each key is the type name without the "Provider" suffix, matching the existing entries. I append them after Xaa31 rather than sorting them in. That is harmless for a dictionary lookup, but I must make sure no key repeats, because a duplicate in the index initializer silently overwrites the earlier entry.

Registering the providers only helps if they build. KoopNlBaseProvider needs a constructor that passes owner, executionOptions and sqlExecutionStep to its base. It also needs the discovery-group overrides so it is listed under public data, and it should return true for the licence check and for Login, since the SRU service takes no log on. The table metadata calls must use the current parameter names, such as catalogName, schemaName, labelPlural and format/source. Stale usings for Common, Entities and Sru go away. A test should resolve every new key to its type and check that each type can be constructed. It should also check that the CQL escaping doubles backslashes and escapes quotes.